The UI test suite repeats the same setup and checking code in several places. The database connection settings (a ConfigSistema on 127.0.0.1, the MySql connection string as Program.Main builds it, and the connection flag) are copied into several test fixtures. The menu tests each rebuild the Inicio screen inside a window, and they each click through a list of buttons to record which screen opened. The WhatsApp tests keep repeating the wait for the chat list to fill. This boilerplate should exist once, so that a change to how tests connect or how screens open is made in one place.

In this menu test file, `Banco()` fills in `Config.ConfigSistema` with host 127.0.0.1. It builds `MySql.ender_mysql` in the same format Program.Main uses, calls `AtualizarBanco.CriarBanco()`, and then sets `MySql.Conexão = true`. At least two other fixtures copy those same connection lines before they call `Ui.FecharDialogos()`. One of those copies carries the comment "As Program.Main builds it". Three copies of a connection string will drift apart sooner or later. The shared `Ui` helper class already holds message-loop utilities, so a single `Ui.Conectar()` there is the natural home. It needs `using BrinoNor.Conf;` for the config types. Each fixture still sets `Config.OpçaoAcess` itself, because not every caller wants it.

One ordering detail matters. In `Banco()`, the connection flag is currently set only after `CriarBanco` succeeds. Once the setup lives in `Conectar()`, the flag is set before the database is created. I need to check that `CriarBanco` does not behave differently when `MySql.Conexão` is already true. It probably only uses the connection string. If it does behave differently, the flag will have to move back after the assert.

Inside this file, two tests repeat the same four lines. Each creates an `Inicio` with a dummy `Button` as a non-top-level form filled to the window. Each adds it to the window, shows the window, and waits 300 ms. I'll move that into a `NaJanela(Form)` helper that returns the `Inicio`. Each test keeps ownership of the window through its `using`, so disposal does not change.

The loop that clicks each button and reads the form in the panel also appears twice. Once it runs against `inicio` and its `panelFormularios`. Once it runs against the configuration screen and `painelConf`. Both use the same 50 ms wait and strip the "BrinoNor." prefix from the type name. I'll turn it into `Abrir(menu, painel, entradas)`, which returns the list of screen names. Then each test reduces to a single `Assert.Equal` against the expected `tela` column. I'm writing it with `Select(...).ToList()` rather than a lazy sequence. The clicks have side effects, and they must run in order, exactly once, before the comparison. `FirstOrDefault()?.` still yields null when no form opened, so a missing screen shows up as a readable mismatch and not a crash.

The WhatsApp tests have the same kind of repetition: `Campo<ListBox>(tela, "Lista")` followed by `Ate(() => lista.Items.Count == 1)`. I'll give that file a small `ListaCom(tela, conversas)` helper that waits for the given count and returns the list. Every current call site passes 1, but taking the count as a parameter keeps the helper honest for future tests.

Nothing about behaviour should change. The same buttons are clicked in the same order with the same waits, and the same expected names are compared. The tests themselves are the check. The Inicio menu test should still match `Telas`, and the configuration test should still match its `esperado` list. The fixtures that now call `Ui.Conectar()` should still reach the MariaDB used by `.ci/run`. If any of them fails after this refactor, it is not because a connection detail differed between the copies, which were identical.